The surface loader in the kinematics DOM reads a 32-bit count of surfaces from the chunk header, but it stores that count in a variable called `nUsageFlags` and fills an array called `userdSurfaces`. Anyone reading or reviewing this loader, or its size check against the remaining bytes, is misled about what the value means. The names should say what the data is, and behaviour must not change.

The loader reads a byte-order marker and swaps to an inverse stream if the marker does not match `m_chunkMarker`. It then reads a float flag and a second uint32. That second value is plainly the number of surfaces. It is checked against `RemainingBytes() / 14`, it sizes the `domSurface` array, and it bounds the loop that calls `LoadSurface`. Calling it `nUsageFlags` suggests a bitmask, which makes the sanity check look wrong at a glance. `userdSurfaces` reads like a typo of "used" or "user". I will rename them to `nSurfaces` and `surfaces`. A nearby kinematics file gets the same kind of cleanup, where `macOfz` becomes `kinematics`.

This is a pure rename. The read order, the division by 14 with its comment about three counts plus a marker, the exception key "s97201001", and the returned array all stay exactly as they are. Both names are locals, so nothing outside the method needs to change. I should still grep for any leftover references. An existing round-trip test that loads a surface chunk and checks the returned count should pass unchanged. If no such test exists, one that feeds an oversized count and expects the localised exception would pin down the guard.